AppTheme.LitBox takes a glow flag that draws nothing, and TapActionSheet.AddAction takes a primary flag that the sheet ignores. Both are being removed. Callers still pass them, so the build needs to compile again with every existing caller working as it does today.

The top bar's icon keys build their "pressed" and "hover_pressed" plates with AppTheme.LitBox(AppTheme.Accent, fill: true, glow: false). LitBox is losing its glow parameter, so this call will stop compiling. The argument already does nothing: LitBox's doc says no halo is drawn whatever glow says, so dropping it leaves the plate's look unchanged. The same thing happens in the map view's tap sheet, where menu.AddAction calls pass primary: true. TapActionSheet has no primary style and does not forward that flag to the card.

Rather than delete the glow argument outright, I keep the old calls under GARLEZA_OTHER_VERSION. In the default branch I call LitBox with only the tint and fill: true. This mirrors how the MapViewController calls are handled, so builds with that symbol still see the signature they expect. I also need to check whether other callers pass glow or primary, probably elsewhere in the UI. A check worth having is that pressed and hover_pressed still use an accent-filled lit box in the default build.